When a *.светофор2 project file is opened with the program, for example by double-clicking it or naming it on the command line, the window starts empty and the user has to open the project again by hand. The named project should load at start.

The main window's load probably already opens a project when the module-level `filename` holds a path. Nothing fills it from the command-line arguments, so a file passed at launch is ignored. I mean to set `filename` from the first argument in the application's Startup event, in a partial `MyApplication` class. The alternative is reading `Environment.GetCommandLineArgs` inside `main_Load`. I prefer the Startup event because it keeps the form free of process state, and because tests can drive it by raising `OnStartup` with chosen arguments. Only the first argument is used, and an empty list leaves `filename` alone.

For tests, the `Start` helper in the Ui module has to accept command-line arguments and raise startup before it creates the form. The test should save an example project, start with its path, and check several things. The usual two opening messages should appear. The title should read "Светофор 2.0 - " followed by the path. The grid should hold 2 legs, and the first leg should be named "Север". A second case should cover a missing file. It should show "Непредвиденная ошибка!" and leave the title as plain "Светофор 2.0".